The ruins affiliation save/load test saves the game by calling a settings-window helper directly, so it skips the path a player actually takes. The test should save through the in-game menu buttons and wait for saving to finish before going to the title screen and continuing.

Right now the test builds a settings window with WindowSettings.Create() and calls SaveWithoutQuitting() on it. That skips the HUD's game-menu button and the window's own Save button, so a broken button hookup would never show up here. It also goes straight on to GameHarness.OpenTitleScreen() without waiting. If saving runs asynchronously, the Continue button could load a save that isn't finished. I want to drive the real UI: invoke the button tagged "ButtonGameMenu" on HUDController.Instance, then the one tagged "ButtonSave" on WindowSettings.instance.

After that I await GameHarness.Until(() => !ApplicationMaster.isSaving) and close the window with its "ButtonCancel" so it doesn't linger into the title-screen transition. One thing to check is that the menu button really sets WindowSettings.instance synchronously. Another is whether isSaving is already true when Save returns. If it isn't, the wait passes right away, and that ordering probably needs a look. The test should then confirm the loaded game keeps the chosen affiliation, the option count and CanBuild.